The RF control no longer builds cleanly because the bare name `Channel` in it is probably ambiguous now that more than one `Channel` type is reachable there. The control should keep taking the slot's channel, unchanged for callers and XAML bindings, and compile without ambiguity.

Today RF registers a `Channel` dependency property with `typeof(Channel)` and exposes a `Channel` CLR wrapper that casts `GetValue` to that same type. The short name relies on the file's usings resolving to a single type. With other model namespaces in use alongside `Model.Slot`, that name probably now matches more than one type, or the wrong one. I would rather not rename the property or drop usings the file still needs, so I plan to spell out `Model.Slot.Channel`. That is the type the slot view models hand this control. The enclosing namespace should let that partial path resolve, but I need to check it.

The type must change in three places at once: the `Register` call, the property type and the cast. If they disagree, `SetValue` or binding fails at runtime with a type mismatch. The property name stays "Channel", so existing XAML bindings keep working. The property still has no default and no callback, so it stays null until a binding sets it. A check should confirm the project builds and that binding a slot's channel to the control still fills `Channel`.